Printing from the chart demo form brings up a print dialog for an empty, unseen browser rather than for the chart table just rendered, so nothing useful prints. Separately, editing a definition with an unparsable value can leave it half-updated. Both should behave correctly.

In the chart form's click handler (oddly named quitButton_Click), I build an HTML string from chartGrid.Table().ToHtml(600, 400), wrapped in two resource strings, and assign it to WebBrowser1.DocumentText. But ShowPrintDialog is then called on a separate WebBrowser that is freshly created and never given any content, so the dialog prints a blank page. The fix is to drop that throwaway instance and call ShowPrintDialog on WebBrowser1, which holds the document. One caveat is that setting DocumentText loads asynchronously, so printing right away might still catch an unfinished document. That needs a look, but it is a separate matter.

In ItemEditDialog, for the selected Definition, I call SetDisplayName, SetAltName and SetKey before running Amount.Parse(value). If parsing throws, the definition is probably left renamed but with stale tags. Parsing into tags before any setter runs means a bad value fails before the definition changes at all. A test should check that an unparsable value leaves the definition's name, alt name, key and tags untouched.